Multiplayer police cars are still wired to a separate multiplayer-only police controller, while the rest of the game's police handling is being consolidated into the regular police player controller. PlayerCarGeneral should find and configure the regular police controller on a multiplayer police car, so the game controller is handed over and multiplayer police play keeps working.

Right now PlayerCarGeneral keeps a field typed as PoliceAsPlayerInMultiplayer. When isThisPoliceInMultiPlayer is set, it calls GetComponent for that type and, if one is found, assigns gamePlayController to it. Other code is moving to the single PoliceAsPlayer controller. GamePlayController now subscribes to PoliceAsPlayer.gameEnded for the police multiplayer role. TaxiAsMultiplayerOpponent now looks up PoliceAsPlayer on the Player-tagged object. If this file keeps using the old type, a multiplayer police car that only carries PoliceAsPlayer never gets its gamePlayController set.

The fix is to retype playerCarPoliceInMultiplayer as PoliceAsPlayer and look up that component in the multiplayer police branch. I keep the separate field and the null-check guard rather than reusing playerCarPolice, so the branch structure stays the same. Because of the null check, a car without the component is still skipped silently. The multiplayer police prefab probably needs a look to confirm it carries PoliceAsPlayer. A test should start a multiplayer police session and confirm gamePlayController is non-null on the PoliceAsPlayer component.